Several test classes repeat the same steps to log in, pick a game cell on the dashboard, wait for the game scene and let it settle. The test base class should offer this step once, so every suite enters a game the same way and any fix to the sequence lands in one place.

Right now GameTests has a private EnterGame(cell) that logs in with StartLoggedIn(Name), runs 0.5s, clicks "gameListPrefab(Clone)#" plus the cell index, asserts that ActiveScene becomes 3 within 1 second, then runs 1 more second. It stores the login token in its own token field. PublicCallsTests copies the same five lines inline in two tests and keeps its own token field only to hold that value. I want to move the sequence into the abstract GameTest as a protected method. It should return the token and not write to a field, because the base class has no token field and not every caller needs one.

After that, GameTests assigns token = EnterGame(n) in each of its tests, and PublicCallsTests just calls EnterGame(1) or EnterGame(2) and drops its unused token field. The timings and the scene-3 assertion stay exactly as they are, so the existing tests should behave the same.